When Death is played and the first shrink discards a board card, the second shrink breaks if one of my minions still points at the wasteland left behind. I should be able to finish the second shrink normally, with both shrinks proposed.

While the activation handler sets up a slot, it loops over the eligible minions. For each one whose pointed-at space has a `Card` and holds only my minions, it works out the shrink range. When the replacement minimum is zero, it casts `_tabletop.GetBoardSpaceNode(...)` straight to `Card` to allow dragging. After an earlier slot discards the card at that space, the node there is probably a wasteland and no longer a `Card`. The space's `Card` check still passes, so the hard cast fails. In the Death case the first minion keeps pointing at (1,0) while the second slot is built.

I'll match the node with `is Card boardCard` inside the eligibility condition, so a space whose node isn't a card is skipped. The same variable then replaces the cast in the drag branch. Skipping fits the rules, because there is nothing left to shrink on a wasteland. The test plays Death with two east-facing minions. It discards S04 and then S03 and expects two Shrink actions, each with a Waste replacement, the second carrying its own minion space.